The Game 4 profile page still calls the localisation and sound managers through unclear short names (btu, cbb) with odd key types (a, mt). The other Game 4 screens now use the readable text and sound-effect entry points. This page should match them, so it builds and is readable, with no change in behaviour.

Today UIGame4ProfilePage fetches the "all money" prefix with LocManager.btu(a.KEY_GAME4_PROFILE_ALLMONEY_PRE). Its close handler plays a click through SoundManager.cbb(mt.xu). The neighbouring Game 4 screens, including InfoDetailForPointGame, UIGame4BuyJackpot and UIGame4PlayerPoker, are moving to LocManager.GetText(LanguageId...) and SoundManager.PlayEffect(SoundType...). Probably the old names stop resolving, and this file should use the same calls as the rest. So I switch the text lookup to GetText with LanguageId.KEY_GAME4_PROFILE_ALLMONEY_PRE and the close sound to PlayEffect with SoundType.xu. The sound keeps the member name xu, even though the other screens pick named click members. I am not confident which named value matches mt.xu, so I keep the same member to avoid changing the sound.

I leave the rest of the chips line alone. It still uses bxj() for the local user and formats coin minus member.jetton through mp.bds, which matches InfoDetailForPointGame. The line is still shown only when member.id equals the local user's id. A test, or a manual check, should confirm three things. The prefix text is unchanged. For the local user the line shows coin minus jetton, for example 5000 coins with 1200 jetton shows 3800. Closing the page plays the same click and still hides the page. Any other btu or cbb calls elsewhere in the project still need a look.